The "Scan video folder" entry in the library folder menu runs the same full scan as every other scan path. The folder-specific entry points should look for videos newly added to the chosen folder instead, so users picking up fresh files don't have to wait through a full rescan.

Right now the context menu built in this button's click handler has two items. "Choose video folder" calls ChooseFolder, and "Scan video folder" calls Scan through Guard. Other folder-oriented entry points also call Scan: the "Refresh folder" toolbar button, the command alias "scan folder", and ChooseFolder once it saves the selected path. The trouble is that Scan doesn't distinguish a quick check of the folder for newly added files from a full scan. I want the folder-focused actions to call ScanNewVideosAsync(true) wrapped in a lambda for Guard. The plain "scan" command stays on Scan, so a full scan is still available.

This menu item is only one of several call sites, so ChooseFolder, the toolbar button and the command switch have to change together with it. Otherwise the entry points would behave inconsistently. I'm not certain what the true argument means, or whether Guard awaits or catches errors from an async call, so I still need to check both. A test should confirm that the menu item triggers the new-video scan with true, and that "scan" still runs the full Scan.